The shop item test drives shopItem from C#: it hooks its buy event, builds a texture and calls SetData by hand. That is not how a player or a JOBS.md script reaches it. I want the test to use only typed commands, and a click must print the buy attempt and leave the coin count untouched.

Today Job12 subscribes its own listener to shopItem._clickBuyNow, builds a Texture2D and calls SetData directly. Only the final OnClick goes through Do. The host prints nothing when a buy is raised, so a scripted session cannot see that a purchase was asked for. The host will subscribe once, at registration, and print "billing buy <sku>: unpaid". Now the test can compare Do's output.

SetData has to be reachable from a command as well. Call is extended so that, after trying a public static method, it probably falls back to a public method on a component of the named scene object. I still need to check how arguments such as "-" and "coins" convert to a string and a texture. The test should check price, the dp label and the texture name. One Do should then print both the billing line and MyPrefab.getCoin's 45000, which shows the click paid nothing.